Check-in events are reported under an inconsistent mix of type names. The same action, such as paying or rejecting an invoice or completing a transfer, shows up under different types depending on which screen triggered it, and casing varies. We want one consistent vocabulary, so that each kind of user action is always reported as the same event type and server-side reports group correctly.

In this file, a network reconnect queues `InetAccess`. App start queues `AppInit` and resume queues `AppResume`, both only when a user name is present. A successful login queues `Login`. Elsewhere the picture is worse. Invoice payment is queued as `INVOICE_PAID`, `PayInvoice` or `OutgoingInvoicePayment` depending on the view model. Rejection is `InvoiceDecline`, `RejectInvoice` or `OutgoingInvoiceReject`. Completed transfers are `WmTransaction` or `Transfer`. The enum has grown one member per screen instead of one per action. I am consolidating the enum into single names per action: `InvoicePaid`, `InvoiceRejected`, `Transaction`, `WifiConnection`, `AppLaunched`, `AppRestored`, `Authorization` and `ManualCheckIn`. I prefer this to keeping the old names as aliases, which would leave the duplication in place.

Merging synonyms changes which numeric value gets sent. I still need to check whether the server or any stored queue relies on the integer values. Events already queued on devices under old values also need a look. The `Login`/`Pin`/`Main` mode enum is renamed too, probably so that it does not read like the event names. Every call site has to move with the enum. A test should pin down that each flow, including paying or rejecting an invoice from any screen, queues the same expected type.